The hook classes for the spline interpolators (LerpFloat, SmoothStepFloat, LerpColor, LerpFloat3, SlerpFloat3, LerpFloat4 and probably others) declare their hook_Interpolate and orig_Interpolate delegates inline. Each class is sealed into one file, so those delegate declarations cannot live anywhere else or be maintained separately. Users still need to subscribe to Interpolate with the same hook_Interpolate and orig_Interpolate delegate names and signatures as today.

Today each static class in On.UnityEngine.Splines.Interpolators holds two things: the Interpolate event, whose add and remove resolve the target method by reflection and go through HookEndpointManager, and the hook_Interpolate and orig_Interpolate delegate declarations, which take self by ref. Because the classes are plain static classes, the delegates have to sit in the same file as the event. I want the event accessors to stay where they are and the delegate declarations to move out. So I mark each class static partial and take the delegates out of this file. Splitting into separate types would change the nested names callers use, and partial avoids that.

The delegates must be redeclared in another partial part with the same signatures, including the ref self parameter, the float, Color, float3 or float4 return types, and the EditorBrowsable attribute. Otherwise the event stops compiling, or subscribers' handlers no longer match. The other partial parts probably also need a look, to confirm that nothing there is declared twice. A test should compile code that subscribes a handler through LerpFloat.hook_Interpolate and calls orig, and it should check that the handler's return value replaces the interpolated result.